The sample code passes SECS item format codes to the DSH library as bare numbers: 16 for ASCII, 41 and 42 for the unsigned integer formats. This happens across many samples, including the S2F15 equipment-constant send. A reader can't tell which format a value is encoded in, and copying the samples invites typos. Each format should be named where it is used, the same way in every sample.

In the S2F15 builder, each `DshPutTV_VALUE_LIST` call gets its format as a literal. `ecid_list[0]` holds the model name and uses 16. `ecid_list[1]` holds the initial control state and uses 41. `ecid_list[2]` holds the initial comm state and uses 42. The same numbers show up in the S1F4, S2F30, S2F48, trace, S6F11, S15 recipe, S16 job and process-job samples. They are the item codes for A, U1 and U2, so I'll use the named constants `HSMS.ICODE_A`, `HSMS.ICODE_U1` and `HSMS.ICODE_U2` in place of each literal.

I'm only replacing literals, not changing any values. Defining local constants in each sample would scatter duplicates, so a single shared definition is the better choice. I still need to check that the three constants equal exactly 16, 41 and 42. Otherwise the encoded messages would change without any visible sign. The element counts of 1 and the string byte sizes stay as they are. The other samples with the same literals should change in the same pass so all of them read consistently. A test should encode S2F15 before and after the change and compare the output buffers byte for byte.